The names for the appointment-status tables are misleading. The member used for client appointment states is called "Agenda", even though it stands for the client follow-up table and sits beside a member already named after the case-file table, segexp. The agenda view type is also called "Agenda", which is easy to confuse with the status concept. I want each status-table member named after the table it represents, and the scheduler view named so it cannot be mistaken for it. The image-column constructor calls also need to keep compiling and behaving the same.

In the history column setup, the client state columns and their start-time fields are built from `TipoTablaEstados.Agenda` when `bVerCampoEstadoCita` is on. The case-file columns use `TipoTablaEstados.segexp` when `bVerCampoEstadoCita_Expediente` is on. The perso-value lookup then loads `persoValoresSegexp` for segexp and `persoValoresSegcli` for the Agenda member. That last pairing shows the mismatch: the member called Agenda really means the segcli table. I want to rename it after that table so the code reads the same way as the data it touches. Elsewhere, the agenda code's `Seguimientos` references move to `segexp`, and `TipoVistaAgenda.Agenda` becomes `Calendario`, so the word "Agenda" stops carrying two meanings.

The main risk is the numeric value behind each member. `origen` arrives as an int and is compared against `(int)TipoTablaEstados...`. The renamed members must keep their underlying values, or stored origins will no longer match and the wrong perso values will load. I still need to check every use of the enum across the project, including any switch or dictionary keyed by it, such as `EstadosCita`.

The `ColumnaGridImagen` signature is being reshaped. The `falso` argument becomes `imagenDefecto`, and call sites stop passing `funcionLeerValor`. For the web-publication column I pass an explicit `null` as the fifth argument. This probably keeps the call on the intended constructor or default image now that the parameter list has changed; I need to confirm against the constructor itself. Tests should check three things. With the client status option on, the segcli perso values still load. The "Rzd." column still shows its not-done image for values other than 1. The "Acc. Cli" column still renders both web images.